There are four hook events for ConstructionModule.ForeachProfile. Two cover the overload that takes an Action of ModuleProfile plus an int, and two cover the one that takes a Func of ModuleProfile and Loop plus an int. Today all four find the game method by name alone. That means they cannot tell the overloads apart, and the lookup may fail as ambiguous or hook the wrong method. Each event should attach to, and detach from, exactly the overload its name and delegate type describe, so that mods subscribing to one variant never affect the other.

Right now each of the four ForeachProfile events calls AccessTools.Method(typeof(ConstructionModule), "ForeachProfile") with only the name, in both its add and remove accessors. The postfix events pass the result to HookManager.AddPostfix and the prefix events pass it to HookManager.AddPrefix. The remove accessors pass it to HookManager.Remove. ForeachProfile is overloaded, though. The event names (Action1_int and Func2_int) and their delegate types show at least two signatures. So a name-only lookup cannot choose between them. Depending on how AccessTools handles several matches, it either reports ambiguity and returns nothing, or it returns whichever overload it meets first. Either way, at least one pair of events hooks the wrong method or hooks nothing. A Func2 handler could then receive arguments shaped for the Action overload.

The cause is simply that the lookup carries no signature. The doc comments even admit it: they say the suffixes name different overloads but resolution is by name only. So the fix is to give each lookup the parameter types of its overload. The Action1 events use Il2CppSystem.Action<ModuleProfile> and int. The Func2 events use Il2CppSystem.Func<ModuleProfile, Loop> and int. AccessTools.Method already accepts a parameter-type array, so the events keep calling HookManager exactly as before. Only the MethodBase they pass in changes.

Another route is possible: resolve once by name and filter by parameter count, or pick an overload by index from the method list. I don't want either. Both overloads take two parameters, so counting doesn't separate them. Picking by index depends on reflection order, which isn't guaranteed. Explicit types are the only key that is stable and reads clearly. I use the Il2CppSystem delegate types rather than System.Action or System.Func because the game method is probably an Il2Cpp-interop signature. The managed System types would not match it.

Every add has to resolve to the same MethodBase as its matching remove. Otherwise HookManager.Remove may not find the delegate it registered. That is why I give the remove accessors the identical type array and don't leave them on the name-only form. The prefix and postfix events for the same overload must also agree with each other. Then a mod that uses both wraps a single method. One remaining risk is a wrong type spelling, such as a different Loop type or a different generic arity. In that case AccessTools.Method probably returns null instead of throwing, and the hook fails quietly. That is worth checking against the real ConstructionModule signatures.

The doc comments need updating too. The current ones describe the name-only behaviour. Once the code changes they would be wrong, so each one should say which overload the event now targets.

A test should subscribe to each event and confirm that the patched method's parameter types match the event's suffix. It should also confirm that a handler on the Action1 events never fires when the Func2 overload is called, and the reverse. Finally, it should subscribe and then unsubscribe each event and confirm that no patch is left behind, which shows that add and remove resolve to the same method.